The project option page, like the QC item and photo pages, has no working code-behind. Its code-behind file holds the view model class instead of the page's partial class, so the XAML page has nothing to pair with and never hooks up to its view model. Each page should load its XAML, show any load error to the user as an alert rather than crashing, and respond to its view model only while it is on screen. The view model's behaviour must stay available and unchanged.

Right now this file defines ProjectOptionViewModel. It takes an IOption plus a title and description. When the option is an EditableDatabaseItem, it listens to PropertyChanged and marks the item Modified unless it is New or Deleted. Its OKCommand pops navigation. None of that is the page. The partial ProjectOptionView class that the XAML expects is not in this file. The QC item and photo code-behind files have the same mix-up. So I'm replacing this file's contents with the page class, and the view model needs its own home. I still need to check that ProjectOptionViewModel exists intact elsewhere, with its state-tracking logic and OKCommand unchanged, or the page will have nothing to attach to.

The page constructor calls InitializeComponent inside a try/catch. On failure it shows an alert with Localize.GetString("Error"), the exception message and Localize.GetString("OK"), so a broken XAML load doesn't throw out of the constructor. This is the same pattern I'm using for QCItemView and PhotoView. DisplayAlert isn't awaited, so it only fires and forgets.

I attach with this.Subscribe<ProjectOptionViewModel>() in OnAppearing and detach with Unsubscribe in OnDisappearing, not in the constructor. That way a page that is pushed and popped repeatedly doesn't keep handling messages while hidden, and each subscribe has a matching unsubscribe. A test should check three things: the page constructs and subscribes on appearing; it unsubscribes on disappearing; and editing an existing editable option still flips it to Modified while New and Deleted items keep their state.